The code is cluttered with casts that do nothing, because the expression already has the target type. They add noise and trigger redundant-cast warnings. We want them gone across the codebase without changing behavior, so real conversions stand out and the build is cleaner.

In this constructor, SoftwareRevision is built by taking the required Software element, finding Module descendants whose id attribute is "APP", and formatting each as "PartNumber Version" with String.Format. It then takes FirstOrDefault. That chain already yields a string, so the leading (string) cast converts nothing. The casts on Model and SerialNumber are different: they apply to an element, where the explicit conversion actually extracts the text. Those must stay. I am only dropping the cast on the LINQ result.

Behavior should not change. When no APP module exists, FirstOrDefault still gives null. A missing PartNumber or Version still formats as an empty piece. A test should pin both results: "PartNumber Version" for an APP module, and null without one. The same cleanup applies to the Cast<XCustomField> calls on an IList<XCustomField> and to casting an event's Type to EventType before comparing, which is probably already typed that way. I should check that each removed cast really is an identity conversion.